Several methods in this class use generic local names that hide their purpose. In the XML export it is `num`. In the device upload routine it is `num` and `array`. In `GetReoprtType` it is `text`. The same `num` name means "running parameter index" in one place and "firmware support result" in another, and `array` is reused for the configuration slice, the offset table and the CRC payload. Readers have to trace every use to know what a variable holds. Please rename these locals to descriptive names so the code reads clearly. Behaviour, output and device communication must stay exactly as they are.

The export method builds the parameter XML with one counter, `num`. It starts at 0 and goes up only when an active parameter is appended, across the Supervision, AchsBG, Timer and Configuration groups in that order, all inside a checked block. The comment above it already explains that it is a single running index, yet the name tells a reader nothing. I'll call it `index`. It is passed straight into `CreateXML` as the position argument, so that name matches what it is. The explanatory comment needs to refer to the new name as well.

The upload routine also declares an `int num`, but there it holds the result of `IsSupportVersion`. It stays 0 when the device type is neither compact nor modular. It is then compared against 2 (firmware too old for PMT) and 0 (version could not be read), and any other value lets the export continue. That is a status code, not a count, so `supportState` fits. I'll keep the comparisons against 2 and 0 exactly as they are, and update the comment that names the variable.

The `array` local in the same routine is one scratch buffer used for several payloads in sequence. First it is the copy of `Device.Cfg` from byte 500 onward. On compact devices it is replaced by the CRC-stamped bytes and written back to Cfg. On modular devices it is passed by ref to `SetCRC_Modular`. Then it is uploaded as configuration. Next it is reallocated for the marshalled offset table. Then it is a fresh Cfg slice read through a pinned handle. For compact devices it ends as the marshalled `PMT_CRC_Compact` upload. I considered giving each stage its own variable, for example one for the config slice, one for the offset table and one for the CRC payload. That would change the structure, and the method relies on reassigning this one buffer, including the ref call. Splitting it risks breaking the write-back ordering that the CRC step depends on. I'll keep one variable and call it `buffer`. That describes the role without claiming a particular content, and every stage keeps working on the same reference as before.

In `GetReoprtType`, `text` holds the uppercased file extension that is compared to ".XLSX" and ".PDF". `extension` is the obvious name. I'll leave the method name's misspelling alone, because renaming a public static method could break callers elsewhere. This task is about locals only.

Everything I'm touching is a local variable, so nothing outside these methods should notice. I still need to check that no other local in the same scopes already uses `index`, `supportState`, `buffer` or `extension`. A clash inside the upload method would either fail to compile or, worse, shadow something. `buffer` is also a common word, so I'll make sure it doesn't collide with the `Buffer` class used for `BlockCopy`. C# is case-sensitive, so `Buffer.BlockCopy` still resolves to the type, but it's worth a glance. I also need to make sure the ref argument to `SetCRC_Modular` still passes the renamed local, and that the long `&&` chain for modular uploads refers to it correctly.

For testing, behaviour has to be identical. A useful check is an export with a known mix of active and inactive parameters across the four groups, confirming the indices in the produced XML are still consecutive across group boundaries. Report-type detection should still map ".xlsx" and ".pdf" filenames as before, including mixed case. The upload path is hard to exercise without a device. There a compile check, plus a careful read to confirm each original use of `array` became `buffer` with no reference left behind, is the main safeguard.